The byte-buffer helper used across the cloud-transfer components exposes its core operations under one-letter names: g to clear it, D to read its bytes, j both to set content and to report length, and T for raw access. Code that builds upload bodies, hashes content, sends chunks and advances StartByte is therefore hard to read and review, and j's double role is especially confusing. Give these operations descriptive names and update every caller, in this file and its sibling components, so that behaviour stays exactly the same.

Right now this component holds uploadContent, which is one of these byte buffers. Reset clears it with g. GetAbsoluteTimeout returns it through D, and SetResourceData fills it through j(value). The hashing path checks data.j() > 0 and passes data.D() to formWriter.SetHashValue, and when every other source is empty it falls back to uploadContent.D(). The multipart file part checks uploadContent.j() > 0 before taking its bytes. The chunk upload builds the Content-Range end from StartByte + chunk.j() - AccessCompany, sends chunk.D() with length chunk.j(), and only then adds chunk.j() to StartByte. The trouble is that j means "set content" when it takes an argument and "byte count" when it takes none, so a reader has to check the arity every time.

I'll split those meanings into names: ClearContent for g, GetBytes for D, SetContent for j(byte[]), and ByteCount for the no-argument j. In one other component, T is used as the target array for a stream Read, and GetBytes covers that too. I could have added readable wrappers and left the short names alone, but then both spellings would live side by side and the overload confusion would remain. A straight rename at every call site is the cleaner choice. It only works if GetBytes hands back the same array T did, because that Read fills the buffer in place. If GetBytes returned a copy, that path would break. I need to check how the helper builds its return value before I merge T into it.

The rename has to reach everything that touches this helper: the other storage components with body, requestBody, fileData and fileContent fields, the PGP-style component that calls SetContent, SetRange and Read, and any other files not covered here. A missed caller is a compile error, which is useful because the build will flag anything I skip. Outside the buffer calls, nothing should change. The order of hash sources stays the same, the inclusive Content-Range arithmetic stays the same, and StartByte still advances only after SendBytes returns, so a failed part is retried from the same offset.

For tests, I want to pin down behaviour rather than names. Setting bytes and reading them back should round-trip. Reset should leave the content empty. A chunk should produce the same Content-Range header and the same StartByte advance as before. The empty-buffer cases matter too: ByteCount() being 0 has to fall through to the later branches, both in hashing and in building the file part. In the component that reads from a stream, a test should confirm the Read still fills the buffer returned by SetContent(new byte[size]), which catches the copy-versus-reference question.